Every options handler in MenuGUI plays its feedback sound by passing the same three trailing arguments to the audio handler's PlayMust: false, false, 0f. That is only the default behaviour spelled out by hand at each call site. It makes these one-line sound calls noisy and easy to copy wrong, and a reader cannot easily tell whether a given call means something special. The menu sounds should be played with just the agent and the sound name. What they sound like and when they play should stay exactly as it is today.

Right now each Pressed* handler in this part of MenuGUI starts with this.gc.audioHandler.PlayMust(this.gc.playerAgent, "MenuMove", false, false, 0f). One uses "CantDo" instead, in the software-cursor branch when this.gc.usingUWP is true. After that each one changes a setting: it cycles split-screen modes, flips booleans such as freezeFramesDisabled, damageNumbersDisabled, objectGlowDisabled and pvp, wraps the save slot, steps through lighting types, or moves the monitor index. The sound call is always the same boilerplate, and the two false flags and the 0f delay carry no meaning at any of these sites.

The cleanest fix is to let PlayMust take optional parameters whose defaults are exactly false, false and 0f. The call sites can then drop the trailing arguments. That change lives in the audio handler, so it is one of the other files that change alongside this one. I need to confirm that the real parameter order and default values there match what these calls pass today. If a default came out as true, or a different delay, every menu sound would quietly change.

One alternative is a separate helper, something like a PlayMenuMove wrapper on MenuGUI. I prefer defaults on PlayMust itself, because the same long form probably appears in other classes too. A helper scoped to this one file would not tidy those, and it would add a second name for the same operation. Another option is to keep the existing overload and add a shorter one next to it. But with C# optional parameters, a second overload whose leading parameters are the same can make some calls ambiguous. So I'll change the one signature rather than stack overloads, after checking how PlayMust is already declared.

The edge cases here are about overload resolution and call semantics, not gameplay logic. Callers that still pass all five arguments must compile and behave the same. Callers that pass non-default values must keep them. I should also check whether any other class or mod hooks PlayMust by its exact signature. Adding optional parameters does not change how the method is compiled into IL, and it does not change binary compatibility for code compiled against the old form, but that is still worth a look. Inside MenuGUI, the behaviour around each sound call stays as it is. The UWP check still chooses "CantDo" over "MenuMove". The auto-sort branch still plays its sound only in the else path. The display-count checks in PressedIncreaseMonitorNum and PressedDecreaseMonitorNum are untouched.

Beyond this file, other partial parts of MenuGUI and other classes probably use the same long form. It makes sense to shorten those in the same pass so the codebase does not mix both styles. I should only shorten calls whose trailing arguments exactly match the defaults. Any site that passes true or a non-zero delay has to keep its explicit arguments.

For testing, the point to pin down is that the short and long forms are equivalent. A test should call PlayMust with just an agent and a clip name and assert that the audio handler gets the same flags and delay as an explicit call with false, false and 0f. Where menu handlers can be run in a test, a spot check would also help. PressedIncreaseSaveSlot going from 5 to 1, and the software-cursor handler under usingUWP playing "CantDo", should each still trigger exactly one sound with unchanged parameters.